When attribute values of a list-type attribute (EditableList, List or Pair) are saved, the option link is set only on a single value. Any other values added to AttributeValues during the same save keep a missing or stale AttributeOptionID, even when their text holds a valid option id. Separately, marking an existing company or employee attribute as deleted does not reliably reach the database, so deleted attributes can reappear. Every newly added value should get the correct option link, and soft deletes should persist.

Right now, after the switch on _currentCollection.IsType, the list/pair branch parses lAttributeValue.Value and sets its AttributeOptionID if the id matches one of lAttribute.AttributeOptions, otherwise null. That covers only one object. The switch can append more than one entry to AttributeValues, for example per folder, company or employee, so the other new entries never get the option mapping. I'll record AttributeValues.Count in lCountBefore just before the switch. Afterwards I'll walk from that index to the current Count, cast each entry to AttributeValue and apply the same parse-and-match rule. This uses the collection itself as the record of what was added, so I don't have to touch each case in the switch or keep a second list. It does assume the switch only appends and never removes or reorders entries. I should confirm that. If nothing was added, the loop simply does nothing.

For the deletes, lCompanyAttributeInDb and lEmployeeAttributeInDb get IsDeleted = true, but the change may not be picked up, probably because the entity is not tracked or change detection misses it. I'll mark the IsDeleted property as modified on lContext.Entry for each entity so the update is sent. If an entity is detached, setting IsModified probably attaches it or throws, so I need to check how these are loaded.

Tests should save a list attribute to a target that produces several values and assert that each gets the matching AttributeOptionID. A value that is non-numeric or has an unknown id should get null. Another test should delete a company or employee attribute and reload it from a fresh context to check that IsDeleted persisted.